The root base class shared by managed data, strings, caches, XML nodes and form posts carries a name, prideDex, that does not match the project's "ot" prefix convention. Its factory, prideDexFactory, has the same problem. This makes the code harder to read and search. The class and its factory should be renamed to otObject and otObjectFactory everywhere. Behaviour should stay exactly the same.

In otManagedData, the root type appears in several places. The class inherits from prideDex. The IsEqual override takes a prideDex parameter. getCachedValueForColumn returns one. The loop that restores failed-save values types the key and value it gets from the dictionary as prideDex. The same pattern shows up in otString, otBlockCacheManager, otManagedDataContext, otFormPost and the XML element code. That includes generic arguments such as otArray<prideDex>, casts, HandleNotification signatures, and calls to prideDexFactory.CreateFormatString.

This is a pure rename. I am not adding an alias or a shim subclass, because a type-name mismatch in override signatures would break compilation anyway. Every override, including IsEqual and HandleNotification, has to use the new name together with the base declaration, or it stops compiling. For that reason the base class, its factory and all subclasses across the project change at once, including files beyond these. Comments that name the type, such as the one in otString's comparison path, should be updated too. I am changing no logic, so the existing equality, caching and save-retry behaviour stays as it is. The main check is that the project builds cleanly with no remaining references to the old name. Existing tests for IsEqual and the failed-save repopulation path should pass unchanged.